ReorderableArray says it can be used as a list, but it cannot grow or shrink. Add, Insert, RemoveAt, Remove and Clear all throw, because the data lives in a fixed-size array. A collection initializer such as new Numbers { 1, 2, 3 } fails the same way. The type should behave like an ordinary list: elements can be added, inserted, removed and cleared, and it still converts to a plain array. It must keep serializing in the Unity inspector. Converting it to an array should give the caller a snapshot, not a handle that can change the collection from outside.

At present the backing field is a T[] named array. The list-style members forward to it by casting to IList<T> or ICollection<T>. For a fixed-size array, those interface calls (Add, Insert, RemoveAt, Remove, Clear) throw NotSupportedException. The class declares the mutating API but cannot carry it out, and any caller that uses Add, including a collection initializer, breaks. Length, Count, Contains, IndexOf, CopyTo and Clone work today.

I'll make the backing store a List<T> and keep the field name and the SerializeField attribute. Unity serializes List<T> and T[] the same way, so existing serialized data should probably still load. Every forwarding member then calls the List method directly, with no cast. Length and Count return array.Count. IsReadOnly becomes a plain false, which is now true. Clone keeps its documented contract of returning a plain T[] copy, by way of ToArray. Contains and IndexOf use the List methods, which match through default equality as before. The length constructor wraps new T[length], so ReorderableArray(n) still starts with n default elements.

The obvious alternative is to keep the array and reallocate it on every Add or Insert, for example with Array.Resize. That duplicates what List already does and is easy to get wrong at index bounds. The two implicit conversions to Array and T[] have to change either way. They used to hand out the backing array itself, so writes through the result changed this object. With a list behind them there is no array to share, so both now return ToArray copies, and I'll update the comment to match. Any caller that relied on writing through the converted array would silently stop affecting the collection. Those call sites need a look. The indexer and GetEnumerator also still need checking, though indexing and enumeration probably carry over to List unchanged.

A test should build a small subclass with a collection initializer, then exercise Insert at 0, RemoveAt, and Remove both for a present and a missing value (true and false). It should check the contents through the T[] conversion, check IndexOf, and finish with Clear leaving the collection empty. That pins down the mutating methods, the returned-copy conversion and the element order together.